When the test-complete step reports the None ready state, the files left open in the working and template folders are not closed. The wanted behaviour is that this state triggers that cleanup, so a None result does not leave files open.

Today, when lioTestComplete.ReadyState is not OK, the code checks for EnuReadyState.Fail. Only in that case does it call CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.FullTemplatePath(Resources). Every other non-OK state is returned as is, and None is one of them. The other AU3x units key the same cleanup on different states: KO, Warning, PreTestState, Stop, PartialOk, Ko, Unknown, ErrorProcess and RetryButContinue. They are all being switched to None together, so I am aligning this unit with them. I only change the inner comparison. The outer "<> OK" guard and the rest of the cleanup path stay as they are.

One consequence is that Fail now falls into the "returned as is" path without closing files. A test should pin this down: None closes the folders and Fail does not. The comment above the check still says only a Fail state closes the files, so it needs updating to match.